Across the sales, purchase and VIP reports, the defaults for the query plan and the stored-procedure parameters are bare integers: date type 1, gift status 9, summary level 6. A reader cannot tell what these numbers mean without tracing them into the procedures. The same values are repeated across several files, so they can quietly drift apart. I want each of these defaults to carry a readable name that says what it selects, shared wherever the same code is used. Every report must send exactly the same values to the database as it does today.

In this sales report, InitQueryParam overwrites the bound filter with fixed defaults after ReportFilterDataBind runs. It sets BillDateType to 1, GiftStt to 9 and SumLevel to 6. OrderSeq already uses (int)OrderSeq.Asc, so one value has a name and its neighbours do not. The two query callbacks repeat the same literals as fallbacks when a key is absent: 1 for @BillDateType and 9 for @GiftStt. The other report classes in the sales, purchase and VIP namespaces do the same with BillDateType. They also branch on it, and only type 1 passes the end date through unchanged. Every other type pushes the end date one second later.

The problem is readability and consistency, not wrong output. Nothing in the code says that 1 means the bill date or that 9 means "all gift states". The totals callbacks have to mirror the row callbacks exactly, which the comments in the other files stress. It is easy to edit one literal and miss its twin. Named enum members, BillDateType.BillDate, OrderGift.Whole and SumLevel.GoodsNo, make each intent visible and give one place where the meaning is defined. I need to confirm that these enums exist and are reachable from each namespace, with BillDate = 1, Whole = 9 and GoodsNo = 6. If any value differs, the reports silently change what they query.

I keep the explicit (int) cast everywhere rather than storing the enum itself. The hash object is read back through GetValue<int> and the non-generic GetValue. If I put an enum box into query["BillDateType"], a later GetValue<int> might not convert it the way it converts a plain int. Calls like re.GetValue("BillDateType", …) also infer their type from the default argument. With a bare enum as the default they would return the enum type, and AddParameter would receive something other than an int. The cast keeps the stored values and the inferred types identical to today. I considered plain const ints in a helper class instead. The enums already match the pattern OrderSeq set, so I follow it.

I leave alone the values that have no clear named meaning. The callbacks fall back to 0 for SumParam and SumLevel, and the match flags are all 0 or 1 toggles. That gap is intentional: the comment notes that these callback defaults differ from InitQueryParam, where SumLevel is 6. That comment still names 6, so I check that it reads sensibly next to SumLevel.GoodsNo and perhaps point it at the member name. The comparison in the other files, re.GetValue(...) == (int)BillDateType.BillDate, must use the same member on both sides and in both the row and totals callbacks. Otherwise the ranges diverge, which is exactly what those comments warn about.

Beyond the lines I touch here, the other reports that hard-code 1 for BillDateType need the same treatment so that nothing is left half converted. I should also search the rest of the project for GiftStt 9 and SumLevel 6 literals. Any client-side script that posts these numbers keeps working, because the wire values do not change. The stored procedures still see the same integers.

A test should pin the enum underlying values to 1, 9 and 6, since the whole change relies on them. It should also check that InitQueryParam yields int values of 1, 9 and 6 for those keys. With those keys absent from the request, the callbacks should still pass 1 and 9. For the date branch, a request with BillDateType 1 should keep the end date as given. Any other type should add one second, in both the row and the totals queries.